If the game UI starts in a scene that has no player yet, it throws a null reference, both at Start and when the game screen retries the lookup each frame. The game screen should wait quietly until a player appears and keep the HUD hidden until then, with no exceptions.

In Start, GameUI looks up the PlayerController with FindObjectOfType and calls play.GetComponent<WeaponController>() on the result without checking it, so it assumes a player is already in the scene. The game-screen branch already has a recovery path: while no player exists it skips the HUD and calls FindObjectOfType again. That retry dereferences the result in the same way, though, so the frame it is meant to handle throws. The defect is the unguarded dereference in both places, not the lookup.

I will guard both GetComponent calls with "if (play)". The Unity bool conversion also covers destroyed objects. This leaves weapon unset until a player is found, which fits the existing skip-and-retry flow, so I don't need a different loading order or a required-player assertion. Code that reads weapon should probably be checked to see that it only runs once play is set. A test should load a scene without a player, with objectives set high enough that the game does not end, and run a few frames. It should check that no exception appears and that the HUD text, such as "Kills", is not drawn.